The server host class keeps three per-tick outgoing queues under the names `entryListA`, `entryListB` and `entryListD`. These names say nothing about what the lists hold. In fact they buffer hit records, fire/hookshot entries and kill records that get broadcast to all connections on each update. Anyone reading the broadcast loop, the message handlers or the round-reset code has to trace each `Add` back to work out which list is which. I want these queues named for their contents throughout the class, so the flush and reset logic reads plainly. Runtime behaviour and network output must stay exactly the same.

Today the update loop drains three lists in turn. `entryListD` holds `KeyframeData` and is flushed first as `MessageType.Kill` messages. A message is only sent when an entry is the first one, or when its Red or Green differs from the entry before it. Each message writes Red, Green, Blue, Flags and IsSet, then Stamp or Alpha depending on IsSet, and goes out ReliableOrdered on channel 2. `entryListB` holds `ChatEntry` items and is flushed as batched `MessageType.Fire` messages. Locked entries write a slot flag, others write the full entity, and a batch is sent once `LengthBits` exceeds `num0 - 64`. `entryListA` holds `HitRecord` items, each broadcast as an Unreliable `MessageType.Hit`. Each list is cleared right after its loop.

The problem is only the names. Reading the message handlers shows what each list really is. The kill handler adds its parsed record to `entryListD`, then registers the kill with the round manager. `ReceiveFire` and the `KillHookshot` case add to `entryListB`. The two hit-recording helpers add to `entryListA`. So I'll rename them `kills`, `shots` and `hits`, matching the message types they feed. The element type behind `shots` is `ChatEntry`, which is an unclear name for fire data. I'm leaving types alone here and only fixing the field names.

I considered going further: renaming the element types, or pulling each flush block into its own method with a descriptive name. Both would help, but they widen the change and mix behaviour-neutral renaming with restructuring, which makes review harder. Renaming just the three private readonly fields is mechanical and easy to verify. It also already makes the flush code self-describing. The letters A, B, D also suggest a missing C that invites confusion; the new names remove that question.

Because `GameHost2` is a partial class, the fields are used in several files. They are declared in one part and filled in the message handling part. The hit helpers in another part call `Add` on `entryListA`. The round-reset routine clears `entryListD`, `entryListB` and `entryListA` alongside `deaths`, `buildQueues` and the payload lists. Every one of these references has to move together, or the build breaks. Since the fields are private, nothing outside the class should refer to them. I'll still search for the old names, including any string use, in case something reaches them indirectly.

There are no real edge cases in behaviour, as long as I replace identifiers one for one and keep every index, comparison and write order as it is. The spots that need care are the kill dedup condition, which compares the previous element for both Red and Green and must keep `lap - 1` on the renamed list. The Fire loop must keep writing `shots[j]` in both branches, and the clear calls must stay in the same positions. The reset path must still clear all three lists, so no stale events leak into the next round.

For testing, the useful check is that network output is unchanged. Feed the host a kill, a fire, a hookshot kill and a projectile hit in one tick, then capture the broadcast messages. The test should confirm the same types, field order, delivery methods and channels as before. It should also confirm that consecutive kills with matching Red and Green collapse into one message, and that after a round reset all three queues are empty.